In the tile loop of LargeScreenshot, the off-centre projection is held in a throwaway local with the odd name `matrixx` for one statement and then assigned to the camera. This is clutter. Tidy it up so the loop reads plainly, with no change to capture behaviour.

For each tile, the loop works out `left`, `right`, `bottom` and `top`. It then calls `PerspectiveOffCenter` with those bounds and the camera's near and far clip planes, and stores the result in a local named `matrixx`. That local is assigned to `camera.projectionMatrix` on the next line and never read again. The name is unclear and adds nothing, so I will assign the call's result directly to `camera.projectionMatrix`. I could give the local a better name instead, but a variable used once for a single assignment is not worth keeping.

Behaviour does not change. The same arguments are evaluated in the same order, and the projection is still set before `Application.CaptureScreenshot` runs for that tile. The log line's "Savign" typo and the path building stay as they are, because that is a separate change. No other code needs to change. A test, if one exists, should check that each tile's projection matrix matches `PerspectiveOffCenter` for that tile's bounds. It should also check that screenshot file names still follow the `screenshot_x_y.png` pattern.